The arena props lookup in HRLogicArena casts each item to PublicClass.ArenaPropsInfo before adding it to ArenaPropsInfoList, even though the item is already that type. The redundant cast is noise that hides intent. It should be dropped without changing behaviour, in step with the same cleanup elsewhere.

In both branches that build ArenaPropsInfoList, insideArenaPropsInfo has its AllLimit, DayLimit and Prestige copied from the XML entry. It is then added with an explicit cast to PublicClass.ArenaPropsInfo. That is probably the list's element type and the declared type of the variable already, so the cast is an identity conversion. It can't fail and adds nothing. I want to remove it so a reader isn't left wondering whether some conversion matters there.

Dropping the cast is the whole change. I'm not changing the type, the copying or the list building. The same kind of cast is being stripped from the giftpack, bag-sell, equipment-sell, open-gift and activity XML code, so I'm keeping this one to the same mechanical edit. I still need to confirm that the variable's declared type really is ArenaPropsInfo. If it were a base type, removing the cast would fail to compile rather than change what runs, so a clean build is the check. A test only needs to show that the returned list holds the same entries, with the same limits and prestige values, as before.